One branch of the integrand in EvaluateIntegrand gives wrong values. It reads the first normal's mean and spread from the Mean1 and StdDev1 fields, which are not where that distribution is set. The exact odds need the branch to use the configured first distribution.

In this branch, EvaluateIntegrand multiplies two things. The first is a standard normal density at (pParams.Mean1 - X) / pParams.StdDev1, divided by StdDev1 to convert it to X's units. The second is NormalCdf at (Mean2 - X) / StdDev2. The second normal correctly uses Mean2 and StdDev2. I think the first normal's parameters are probably held in Mean and StdDev, with Mean1 and StdDev1 left unset or stale. If StdDev1 is zero, the division yields infinities or NaN. Otherwise it quietly weights the wrong density.

The fix is to use Mean and StdDev in both the standardised argument and the divisor. Both have to change together, or the unit conversion stops matching the density. The Mean2/StdDev2 factor stays as it is. The nearby comment still names StdDev1 and probably needs wording to match. I still need to check where Mean1 and StdDev1 are read elsewhere. A test should fix Mean/StdDev and Mean2/StdDev2 to known values and compare the integrand at a few X against the product computed by hand.